On the level selection screen, the Next and Previous page slides are supposed to use an eased motion but move with iTween's default easing instead. The transitions should use the intended easeInOutExpo curve so page changes feel smooth and deliberate.

BtnNext and BtnPrevious in LevelSelection both call iTween.MoveBy on levelPart, shifting it by segment on the x axis over 2f and 1.8f seconds. The hash passes "linear" as the key for the "easeInOutExpo" value. "linear" is not a parameter name iTween looks for. It is probably ignored without any error, so the tween falls back to the library's default ease type, and the expo curve never takes effect.

The fix is to use the key iTween actually reads, "easetype", and keep the same string value in both buttons. Distance, direction and durations stay as they are. I could pass iTween.EaseType.easeInOutExpo as an enum instead, but the string form is accepted and keeps the change small. I should still check other iTween calls in the project for the same mistaken key. Nothing here can be unit tested easily, so the check is manual: clicking Next or Previous should show a slow start, a fast middle and a slow end.